There is no test today showing that the lemma-based guide sections (usage summary and preposition usage) reject keys with no lemma. A plain surface-word key, or a Bible reference key, should not be accepted, and a word key that carries a lemma should be. Without a test, a regression here could quietly make these sections appear where they cannot work.

The usage summary and preposition usage sections work from a lemma, so they probably only make sense when the guide key is a WordGuideKey whose Lemma is set. Nothing in this test file pins that down yet. A key built with WordGuideKey.Create from just a surface form such as "λόγος" has no lemma, and a BibleReferenceGuideKey is a different kind of key entirely. Both should be refused, while a WordGuideKey with a Lemma and a WordLanguage of s_greek should be accepted. I still need to confirm that SupportsKey in both sections really behaves this way. If it does not, I fix it there rather than loosen the test.

I want to check both sections in one test, because they share the same rule and Assert.All over an array keeps the expectations in one place. I construct each section from a GuideHost with its real dependencies, so the test exercises SupportsKey as shipped. The test should cover three cases: a lemma-less word key, a word key with a lemma, and a reference key such as John 1:1.